The Stock class still uses the old names for the local root database user and password on every connection it opens. That includes the local stock lookups, the combo and production routines, the transfer routines, and the branch (sucursal) history and transfer inserts. The project is moving to the renamed pair of root account settings, and the old names are going away. Stock needs to use the renamed settings everywhere it connects, so that it keeps reaching the same server and database, behaves as it does now, and the project builds.

Stock opens connections in three ways. Most functions call ConectaLe with Ser_localHost, the root user and password, and DBGlobal, then fill MyData. If the connect fails they bail out with a sentinel. Get_ExisteCombos and the ProducirINI and ProducirFIN routines return 3, GET_ExistenceInUbicaTry returns 0, Set_RellenarExistenciasLocales returns False, and the Get_Search functions just exit. Other functions build a MySqlConnectionStringBuilder by hand, setting Server, Database, UserID, Password and a ConnectionTimeout of 240. The branch-side code calls ConectaLe3 and CrearVariosSuc with Suc_localHost and Suc_Global, and passes the same root user and password pair. All three paths name UserD3xDRoot and PassD3xDRoot.

The need is a rename, not a change in behaviour. The shared data-access module now defines ConectaLe, ConectaLe3, CrearVarios and CrearVariosSuc, and CrearVarios already passes UserDordaBexRoot and PassDordaBexRoot. The ModMain partials are moving to the same names. Once the old declarations go, every use left in Stock stops compiling. Where the pair is declared still needs a look, but it is probably a shared module, so only the references here have to move.

I'm doing a one-for-one replacement at each call site and in each builder. The repeated builder blocks are tempting to fold into one helper that returns a ready connection string. That would change how those functions set up their connections, and it is a larger step than this rename should take. I also don't want to keep the old names as aliases of the new ones. Two names for one account would let old references creep back in, and it would hide any spot I missed. Keeping each site as it is, apart from the identifier, leaves server, database, timeout and the failure sentinels exactly as they are today.

A few edge cases need care. The branch calls pass the local root credentials to the remote host. In Set_RellenarExistenciasRemotas that is ConectaLe3. In the trasladomain insert and in HistoricoMovimientosProductosDiarioSucursal it is CrearVariosSuc. Those must get the new pair too, and their server and database arguments stay Suc_localHost.ToString() and Suc_Global.ToString(). The builder blocks set UserID and Password as two separate lines, so it is easy to rename one and miss the other. The trasladomain insert and the moveproducts insert both sit on very long lines, so I'll check that only the credential arguments change there and not the SQL text.

The same rename has to land in the ModMain partials that touch SiExiste, the invoice and payment lookups, GetHuespedAnonimoID, and their builder blocks. Any other form or module that still names the old pair needs it too. A project-wide search for UserD3xDRoot and PassD3xDRoot should come back empty before I remove the declarations.

For testing, the first check is that the project builds with the old names gone and the search finds nothing. Beyond that, a smoke run against a local server should show the same results as before for the same stock data. Useful calls are GET_ExistenceInUbicaTry for a known code and location, Get_ExisteCombos for a combo, and one of the builder-based functions. Pointing the root settings at a bad password should still yield the existing failure values: 3 from Get_ExisteCombos, 0 from GET_ExistenceInUbicaTry. That confirms the credentials now flow through the renamed settings. A branch transfer should still write its trasladomain row and bump ptrasladoenviado locally.